In ShareSettings.Create, the locals have terse names like st, i, str and obj, so it is hard to tell at a glance what each value holds. Rename them to say what they are: the matched sign-in parameter, the colon position, the JSON text and the parsed settings. Behavior must not change.

Create searches dto.SignInParameters for the first non-null entry that starts with "swe:". If none matches, it returns a fresh ShareSettings. Otherwise it takes everything after the first colon, parses that as JSON into ShareSettings, copies dto.ReferralData into _referralData and returns the result. The logic is fine, but the one- and three-letter names hide what each step produces. So I am renaming st to parameter, i to colonIndex, str to json and obj to settings. I am not restructuring anything, and the null check, the Substring after the first ':' and the referral assignment stay exactly as they are.

A sibling lookup elsewhere gets the same rename (text to parameter, array to parts). Its Split keeps only parts[1], while this method keeps the whole remainder after the colon. That difference matters here because JSON can itself contain colons, so I deliberately leave the extraction unchanged. The existing tests should still pass. A useful one would pin that a "swe:" value whose JSON contains colons still parses in full, and that a missing parameter still yields default settings.